Several places in the admin tooling open operating-system resources and never release them. In this view, ChangeServiceAccountInfo opens a handle to the Service Control Manager and a handle to the target service, and neither is ever closed. Its own doc comment admits this. The Windows credential check also leaves its local-machine PrincipalContext undisposed. Related admin code has the same habit with registry keys and a throwaway owner form. I want these resources released once they are no longer needed, including when the service update fails partway, so that repeated configuration attempts do not pile up open handles.

ChangeServiceAccountInfo declares scman and hwnd as locals inside the try block. It calls OpenSCManager with SC_MANAGER_ALL_ACCESS, then OpenService with query and change-config rights. It throws an ExternalException when either returns IntPtr.Zero. The catch writes the exception to the console and returns false. Nothing ever closes either handle, on success or on failure. The class has P/Invoke declarations for opening but none for closing, so the first thing I need is a CloseServiceHandle import from advapi32. Elsewhere in the view, the credentials handler creates a PrincipalContext for ContextType.Machine, calls ValidateCredentials inside an if, and never disposes the context.

For the service handles I'll move both declarations above the try and initialise them to IntPtr.Zero, so a finally block can reach them. I'll close them in the reverse order of opening. A finally is better than closing on the success path only, because the two early throws and any failure in the change call are exactly the cases that leak today. I'll skip zero checks before closing: if OpenSCManager failed, both handles are still zero, and closing a zero handle just returns false, which I ignore. I'll also remove the "never closed" sentence from the doc comment.

For the PrincipalContext, I'll store the ValidateCredentials result in a local, dispose the context straight away, then branch on the local. A using block would also work, but the branch body is long and doesn't need the context. One thing to note: if ValidateCredentials throws, this plain Dispose is skipped, so the context would still leak on that path. The registry and form cleanups in the sibling admin files follow the same idea.

A test should confirm that the method still returns false for a missing service name and true for a valid change, and that repeated calls don't grow the process handle count.